Entity renderers and their outline renderers silently do nothing when their entity or sprite renderer is not wired up, and the simple-mesh check quietly returns false without a main camera. This hides setup mistakes. Misconfiguration should fail loudly so it gets noticed and fixed.

Right now `LateUpdate` in `EntityRenderer` returns early if `entity` or `spriteRenderer` is null. `ShouldUseSimpleMesh` also returns false when `entity` is null, when `Camera.main` is null, or when `orthographicSize` is not positive. None of these cases is expected in a correctly built scene. The guards turn a wiring error into an entity that is invisible or never switches to the simple mesh, with nothing to point at the cause. I would rather let these cases throw a NullReferenceException right where the broken reference is used. I'm dropping the guards instead of logging a warning, because a warning every frame is noise and the missing reference is a setup bug, not a runtime state.

The early return on `ignoreWorld` is a real behavioural switch, so it stays, and it still skips the camera lookup. A zero or negative `orthographicSize` will no longer be special-cased. The division then gives an infinite or negative pixels-per-unit, so the result is unreliable. I accept that as misconfiguration too. `EntityOutlineRenderer.LateUpdate` has the same null guard and needs the same treatment. Tests should pin down that an unwired renderer throws, and that `ignoreWorld` still returns false without touching the camera.